Receiving a purchase order only works reliably for a single line. When an order has several lines and the receiver scans one item and edits a different line in the grid, the saved order does not keep every line's received and damaged quantities. All of them should be kept, so a completed receipt matches what actually arrived. The existing test only covers one line and should cover this case.

The current receive test saves an order with one line (item 2001, 6 ordered). It opens the receive screen, changes the quantity to 5, marks 1 damaged, saves, and checks row 0 and status "C". That never selects a second grid row, and it never receives an item by scanning on the receive screen. So a fault that only appears with several lines goes unnoticed. I think there are probably two. The receive screen's grid and header may not reflect the order that Initialize filled until the binding sources are reset. And a scanned item's new detail row has no ordered quantity, so AddItem does not merge it into the matching line.

I will fix the screen, not make the test less strict. On load I will reset both binding sources before moving to the first line. In ApplyQuantity, when a detached new row's ItemNum is found in the grid, I will copy that line's Quan_Ordered so the row merges into it. An item that is not on the order keeps 0 and is not added. I could write the quantities straight into the dataset, as the inventory price test used to, but only driving the real handlers would catch these binding faults.

The test should create two lines, 1001 with 6 and 2001 with 10. It should set SearchGrid's CurrentRowIndex to 1, change that line to 9 and mark 1 damaged, then receive 5 of 1001 by searching. After saving it should assert 5 received on detail 0, 9 received and 1 damaged on detail 1, and status "C".